When an entry's summary reports a newer SourceUpdatedAt than the cached detailed copy, opening it should load the newer detail from the server. Today it can keep showing the stale cached detail, because the fetch decision looks at the cached copy's version instead of the version that was asked for. Users then see outdated content until they force a refresh.

In the detail-loading path, a non-forced load first looks for a cached detailed entry. When the cached copy's SourceUpdatedAt differs from the incoming entry's, the cached copy becomes the base. The comment there says its SourceUpdatedAt is carried over along with its local-only state. Afterwards, TryBeginDetailFetch is called with entry.SourceUpdatedAt. It returns false when the cached copy already matches that value. If entry now holds the cached version, probably because that branch rebinds it, the check compares the cache against itself and skips the fetch exactly when a newer version exists.

I will capture the requested SourceUpdatedAt right after reading entryUuid, before any rebasing, and pass that captured value to TryBeginDetailFetch. I am not moving the rebase itself, because the local-only state still has to come from the cache. I will also change the comment so it no longer says SourceUpdatedAt is carried over. A test should seed a cached detail with an older SourceUpdatedAt, load a summary with a newer one, and assert that a server fetch starts. It should also check that equal versions still skip the fetch and that forceServerRefresh still fetches.